In the ghost attack logic, a boolean field called `tim` guards the one-time setup of each attack: starting the scrim effect and snapping the camera toward the ghost. The name says nothing about what it tracks, so readers cannot tell its purpose without tracing every use. Please give it a name that states its meaning, with no change in behaviour.

The field `tim` is cleared in Start and again in the reset path that hides buttonCloseEyes and sets attacking and timerGameOver back. During an attack, LookAt runs every frame. The field is tested there so that StartCoroutine(ScrimOn()) and the camera snap, which subtracts 180 degrees of yaw from the ghost's rotation, happen only once. After that it is set to true. The comment beside it already has to explain this, which shows the name does not. I'll call it `scrimStarted`, since starting ScrimOn is the first thing it guards.

I'm not adding a second flag or moving the check into the coroutine. That would alter timing, and this should be a pure rename. Every assignment and read must change together, including the reset method, so the once-per-attack behaviour stays the same, and the comment should use the new name. The field is private, so other scripts probably don't use it, but I'll search the project to be sure. A test, if written, should confirm that ScrimOn starts once per attack and again after a reset.